The drawing code in ArtBoard uses the names vc0 and vc1 for the previous and current pointer positions. Those names do not say which is which, so the stroke logic in OnPointerDown and KeepDrawing is hard to follow and easy to break. The fields should get names that say what they hold. Drawing behaviour must stay exactly as it is.

Today OnPointerDown stores Input.mousePosition in vc0 and starts InvokeRepeating on KeepDrawing every 0.05 s. Each tick, KeepDrawing reads the mouse into vc1, draws a red line from vc0 to vc1 on tex, then copies vc1 into vc0 so the next segment carries on from where this one ended. The logic is correct. The trouble is that "0" and "1" suggest two equal slots, not "the previous point" and "the current point", and that is why the hand-off line is confusing. I am renaming vc0 to lastPoint and vc1 to point. The debug print string keeps its "0" and "1" labels, and only its arguments change.

This is a pure rename: same types, same order of reads and writes, same DrawLine call. Both fields are private to the class, so I only need to search for any other use of vc0 or vc1 in the class and rename it too. Nothing new needs testing. A manual check that a drag still draws a continuous red stroke is enough.